The complemented sibling filter returns the wrong facts. A fact is kept as soon as any one item of the referenced variable has a different parent. It should be kept only when no item of that variable shares its parent. Non-complemented results should stay the same.

For each finding, the loop walks the items bound to `this.Variable` and compares parents by reference with `Equals`. Without `Complement`, that is correct: the first item with the same parent adds the finding and breaks. With `Complement`, the condition flips per item, so the first item whose parent differs adds the finding. When the variable holds several facts, a finding that does share a parent with one of them still passes, as long as some other item has a different parent. In effect the complement tests "some item differs" when it should test "no item matches".

I want to decide the match once across all items and apply the complement after the loop. So the loop only records whether any item has the same parent, and breaking early stays fine. The finding is added when that result differs from `Complement`. With an empty item list nothing matches, so a complemented filter keeps the finding and a plain one drops it. A test should bind a variable to two facts, one sharing the finding's parent and one not, and check that the complemented filter excludes the finding while the plain filter includes it.